The CE100 IEC meter UI library base keeps a string localizer and a runtime, but nothing fills them in, and concrete CE100 libraries have no way to hand over their assembly, device version, localizer and runtime. Concrete libraries should supply all four, matching how CE901 now works.

Today the CE100 `CeUiLibraryMeterIec` declares `_stringLocalizer` and `_runtime` but never assigns them. That means any code in the class that relies on them probably sees null. The CE901 counterpart is moving the same way: it is dropping its hard-wired field initializers, which used `CommonResources`/`Resources` and `AtRuntimeHelper`, in favour of a protected constructor. I want CE100 to follow that pattern. A derived library passes its `Assembly`, `DeviceVersion`, `StringLocalizerComposite` and `Runtime`. The base builds a `CEDeviceSettings` from them for its own base constructor and keeps the localizer and runtime. I prefer this to fixed initializers because each concrete library owns its resources and runtime context.

Once this constructor exists, the compiler no longer supplies a parameterless one. Every CE100 subclass therefore has to call it, and I still need to go through and update each of them. A test should check two things. First, that a derived instance ends up with the exact localizer and runtime it passed in. Second, that the settings it builds carry the given assembly and version.